In the grid's show-columns dialog, the user reorders columns by dragging them in a tree. If a column is dragged and dropped back onto itself, it should stay where it is, but today it may get moved or the drop may go wrong. Dropping a column on itself should leave the order exactly as it was, and the existing ordering test should cover this case.

The drop handler reads `selectedNode` from the tree and takes `draggedNode` from the drag data. It then always calls `draggedNode.Remove()` and reinserts it at `selectedNode.Index + 1`. The index is read after removal on purpose: in A B C D, dragging B onto D gives A C D B. When the dragged node is the same as the target, that no longer works. The index is read from the very node that has just left the collection, so it is probably no longer the node's old position. The node then likely lands at the wrong place, or the insert fails. The cleanest fix is to return early when `draggedNode == selectedNode`, before anything is removed. A self-drop is a no-op, so there is no point in removing the node and putting it back. Trying to keep the old index and reinsert at it would only add bookkeeping. I'll also extend the handler's comment to say that a node dropped on itself stays.

In the test, the reflection call to `OnDragDrop` gets repetitive, so I'll pull it into a small `Drop(tree, dragged, target)` helper. The existing scenario drops Nazwisko on Pensja. After that, it will also drop the node at index 3 onto itself before pressing OK. The expected visible columns and order should then stay the same as with the single drag, which shows the self-drop changed nothing.